The documentation browser shows the wrong icons for many members. Public methods, fields and properties get the "protected" overlay. Enums are drawn as structures. Nested internal types look protected, and nested public types look internal. Icons for ids that come from the DocComments assembly often fail to load at all. Icons should match each member's real kind and accessibility: public members with no access overlay, enums as enums, and every nested visibility shown correctly. Icons that live in the DocComments assembly should load as well. Right now the tree misleads anyone reading the API surface.

Start with resource loading. Names not found in `pathMap` are treated as full resource paths, and the stream is always read from `typeof(IconConstants).Assembly`. The comment already admits that ids imported from the DocComments assembly may come back null. The simplest repair is to try this assembly first and, only if that returns null, read the same path from `typeof(Alrizo.DocComments.DocumentedAssembly).Assembly`. Lookup order stays unchanged for everything that works today, and the comment should say the new behaviour.

The type branch has two separate faults. `IsValueType` is tested before `IsEnum`, and enums are value types, so they always become "structure" and the later enum check is never reached. Excluding enums from the structure test fixes this and leaves the delegate check where it is. The second fault is the visibility suffix. The nested values in `TypeAttributes` are enumerated codes, not independent flags, but the code tests them with bit masks. `NestedFamily` (4) masked against NestedAssembly (5) still matches, so internal nested types get "_protected". NestedPublic (2) fails the first three masks and then fails the `Public` (1) bit test, so it ends up "_sealed". Rather than repair the masks with `VisibilityMask` comparisons, I'll use the `Type` properties `IsNestedFamily`, `IsNestedFamORAssem`, `IsNestedFamANDAssem`, `IsNestedAssembly`, `IsNestedPrivate` and `IsNotPublic`. Each of these compares the whole visibility value, so the order of the tests no longer matters. Nested public types then get no suffix. Protected internal and private protected both show as protected, and the comment should say this.

The member branches share one root cause. `MethodAttributes` and `FieldAttributes` access levels are also codes: Family is 4 and Public is 6. So `(value & Family) == Family` is true for public members, and every public method, field and property gets the protected overlay. I could replace each test with a switch on the masked access value. That would change how the later else-branches behave, though, and I don't want to disturb the cases they already handle. The smaller fix is to rule out public before the Family bit test. I'll use `value != MethodAttributes.Public` where an access value has already been computed, and `!a.IsPublic` for fields and methods. With that guard, only Family (4) and FamORAssem (5) can still match, which is what "protected" should mean. FamANDAssem (2) doesn't have the Family bit and keeps falling through to whatever the later tests decide, as it does now. The existing comment in one branch still describes Family matching Public and probably needs rewording.

For properties, the access value is the larger of the getter's and setter's access. Public is the highest value, so a property with any public accessor now avoids the protected suffix. A property with a public getter and a protected setter will show as public, which is reasonable for a browser. The constant case still applies the access suffix after switching the base name to "constant", so the field guard covers constants too.

Nothing outside these methods needs to change. I do still need to check that every icon name the new combinations can produce, such as plain "enum" and the unsuffixed nested names, exists in `pathMap` or as a resource.

Tests should cover these cases. An enum yields "enum", not "structure". A nested public type has no suffix, a nested internal type gets "_sealed", and nested protected internal and private protected types get "_protected". A public method yields "method", and a protected one yields "method_protected". A public field and a public constant have no protected suffix. Public and protected properties differ. Finally, a resource path that exists only in the DocComments assembly now returns a non-null stream.